The article group data contract does not match the agru table. It cannot hold a missing season key (agru_key_gebe) or a missing season code (agru_jzkz), because both are non-nullable bytes. It also has no field for the season description. Article master data with empty seasons should load and round-trip without errors or values silently set to 0, and the season text should reach clients.

Today the agru contract declares agru_key_gebe and agru_jzkz as plain byte. In the table these columns are probably nullable. A row without a value therefore has to be mapped to 0 or fails to map at all, and 0 cannot be told apart from "not set". Other contracts in this work move the same way: aaus_onlineartikel becomes bool?, and a Jzkz lookup class appears. I make both fields byte? rather than picking a sentinel value, so null stays null. I also add agru_saisbez as a string for the season description. While I am there I move agru_schaufensterartikel up next to the season fields. Each property keeps its [DataMember] attribute and none has an Order set, so the move should not alter the contract.

Callers that read these properties as byte will no longer compile, or will need .GetValueOrDefault() or null handling. I still need to look at the mappers, the SQL readers and any client-side binding. A test should load an agru row with NULL in both columns and assert that the values come back as null, not 0. It should also check that agru_saisbez is filled.